When a user opens the IC-card binding dialog from a ticket row in the grid, the dialog receives a meaningless card number rather than the ticket's actual card number. This means the binding targets the wrong card. The dialog should get the real card number of the selected ticket.

The handler looks up the ticket's cardEntity by the ID in the Col票ID cell. It then builds FrmBindOtherMsg_ICCard with cardno set to "'" + cardEntity + "'". Concatenating the entity object itself goes through ToString(). cardEntity has no string property being read there, so the result is probably the type name or whatever the base entity's ToString gives, not the ticket number. The quotes suggest the dialog uses cardno inside a SQL-style IN list. With the wrong value, the dialog's lookup matches nothing.

The fix is to concatenate cardEntity.Cardno, the string property that holds the card number. I keep the surrounding quotes so the format the dialog expects stays the same.

Edge cases remain. If GetEntity returns null, or if Orderno is null, the code already fails at Orderno.Value, and this change leaves that as it is. A test should open the dialog for a known ticket and check that cardno equals the quoted Cardno value.